Saving a goods received note attachment through SPGoodsReceivedNotesAttachment fails or matches the wrong row. The column list reaches the procedure with its first column name cut short and a trailing comma. The lookup condition is a garbled run of names glued to values. Both should arrive as clean text: a full column list, and a real condition on the note key and the filename.

The method builds several strings in parallel and hands them to Utils.I. BDD gets each column name followed by a comma ("GoodsReceivedNotesFK,", "Filename,", … "IsDeleted,"). Then BDD.Substring(2) cuts the first two letters off "GoodsReceivedNotesFK" and leaves the trailing comma, assuming BDD starts empty, which I should confirm above. PPC gets ",GoodsReceivedNotesFK" and ",Filename" with the value glued straight on, and PPC.Substring(5) then cuts into the middle of that name. Neither string fits the way it is trimmed. I take the approach the sibling attachment models use. PPC is built as " AND GoodsReceivedNotesFK = x AND Filename = y", so Substring(5) removes exactly the leading " AND ". The column list is cleaned with TrimEnd(',', ' ') in place of a fixed-length cut, so no column name is clipped and no trailing separator stays.

The bracket-stripping Replace on PPC I keep as is. SDQ and sdq also look oddly assembled and need a separate look, but I leave them alone here. A test should capture the arguments to Utils.I. It should check that the column list starts with "GoodsReceivedNotesFK" and ends with "IsDeleted" with no trailing comma. It should also check that the condition reads "GoodsReceivedNotesFK = <key> AND Filename = <quoted name>".